The grid's CurrentCellDirty flag never tracks real edits at run time. Typing into a cell does not make it true, and storing, cancelling with Esc, or resetting the cell does not clear it. Callers cannot tell whether the current cell holds unsaved changes, and they need to.

At run time the CurrentCellDirty setter ignores any assignment and only stores the value in DesignMode. Its comment says m_currentCellDirty is left to this class's own code, but nothing I can point to in the edit paths sets or clears the field. I don't want to make the setter writable at run time, because the flag should reflect what the grid itself observes. Instead I'll drive the field from the internal transitions. InvokeOnModifyCell sets it to true before raising the event. OnStoreCurrentCell clears it after raising StoreCurrentCell. InvokeOnCanceledEditing clears it before raising. ResetCurrentCell(bool) clears it after calling Core.ResetCurrentCell. I'll also update the setter comment to name these places.

The test should check that the flag is false after a click, true after typing, and false after Enter commits the value. It should also check that Esc clears it. Finally, with ValidateCell forcing e.IsValid false, typing and then calling ResetCurrentCell must still clear the flag, so that path doesn't depend on a successful store.